The changer view model is hard to read because many references spell out the full Deadeye.GameData namespace. This includes AnimalRecord, AnimalSwap, PracticeReserves, ReserveMaps, SpawnRecipes, SpawnRecord, SaveLocator, HerdAnimals and Sex. Most neighbouring types are already written by their short names. The odds view model has the same habit for Deadeye.Interop.ProcessInfo, even though the line beside it writes Interop.LiveGame.

I want these references shortened to match the rest of the code, so that real logic stands out in long lines. Nothing about behaviour should change: the same types and methods must be called, and the app must build and act exactly as before.

ChangerViewModel mixes two styles. HerdChange, NewAnimal, AnimalEdit and PendingAnimalEdits are written bare. AnimalRecord, AnimalSwap, HerdAnimals, PracticeReserves, ReserveMaps, SpawnRecipes, SpawnRecord, SaveLocator and Sex carry the full Deadeye.GameData prefix. The bare ones probably resolve through a using directive or an enclosing namespace that already brings Deadeye.GameData into scope. If so, the prefix on the others adds nothing.

The cost is readability. Lines like the ClearAreaPressureCommand predicate, or the QueueOther message that embeds SpawnRecipes.Title, push the interesting part far to the right. The two styles also make a reader wonder whether the qualified names point somewhere different.

The fix is to drop the prefix wherever the short name binds to the same symbol. This covers the SwapSource property type, the AnimalSwap.Plan call in SwapPlan, the StagedFor, ProjectedSize and StagedRemoval signatures, HerdAnimals.Make, and the PracticeReserves calls in the command setup, refresh, create and delete paths. It also covers ReserveMaps.PlayArea, the SpawnRecord list, SpawnRecipes.Plan and Title, SaveLocator.Find, and Sex.Male in the spawn grouping. I prefer this to adding type aliases or a global using, because the existing scope seems to suffice already and aliases would add a new thing to learn.

The edge case is a short name that collides with a member of the view model. HerdAddKind is exactly that. The class has a HerdAddKind property, the selected label compared against HerdAddKinds, and the enum of the same name lives in Deadeye.GameData. Inside the class, the bare name would bind to the property, so Trophy, Diamond and Normal would fail to resolve. Those references, including the ones in the label text, have to keep the full Deadeye.GameData.HerdAddKind form. I also need to check each other shortened name against members of ChangerViewModel and its base. AnimalSwap, Sex, SpawnRecipes and SaveLocator are the likely ones. Where a property, nested type or alias shares the name, the qualifier has to stay too. A name that also exists in another imported namespace would turn into an ambiguity error, so the build will catch that.

OddsViewModel has the same issue in the process-reading helper. It already writes Interop.LiveGame.ProcessName, which means Interop resolves relative to the Deadeye namespace there. I can write Interop.ProcessInfo.CommandLine to match. It is worth checking that no other Interop, such as System.Runtime.InteropServices or a member, shadows it in that file, though the existing LiveGame reference suggests it does not. Other view models probably have similar fully qualified references. I'll leave them unless they sit on lines I'm already touching, so this stays a focused tidy-up.

Since the meaning is meant to be identical, there is no new behaviour to pin down. The main check is that the solution compiles without new ambiguity warnings or errors. Existing tests on swap planning, herd size projection, practice reserve listing and spawn recipes should still pass unchanged. If I wanted extra assurance, a test could check that the kind chosen in the herd add path still maps index 1 to Trophy and 2 to Diamond. That mapping is exactly where a careless shortening would break.